Every UI test repeats the same steps to reach a screen: wait for the main menu, load the target screens through the loading screen, then wait for the target to appear. This duplication is noisy and easy to get subtly wrong. Opening a screen from the main menu should be a single call.

Each test that needs a particular screen, including the two gameplay tests here, first runs frames until a `MainMenuScreen` is among the screens (up to 20 seconds). It then calls `LoadingScreen.Load` with the wanted screens and runs frames until a screen of the target type is among the screens (up to 10 seconds), before fetching it with `Top<T>()`. The same three or four lines appear across the session, tournament, options, help and gameplay tests. I'm adding `GameHost.Open<T>(params GameScreen[])`, which performs those steps with the same limits and returns the top `T`. Each caller then becomes one line. Where a test needs an extra wait, such as the tournament lobby, it keeps its own `RunUntil` on the returned screen.

One difference matters here. These gameplay tests pass `true` for the loading-slow flag, while `Open` always passes `false`, as the menu tests already do. That flag probably only affects how the loading screen is shown, but I should check. The tests must still reach `GameplayScreen` and read `playTable` and `players` as before.